In the heart-recharge code of UserDataManager, a local variable named `_passTimeMillisec` actually holds elapsed seconds, not milliseconds. Anyone reading it is likely to assume the wrong unit and misjudge the charge arithmetic. The name should match what the variable really holds, and behavior should stay exactly the same.

The heart-recharge calculation subtracts `_savedTime` from `secondsFromBeginning`. Both values are in seconds, so the difference is a count of seconds. That difference is divided by `mHeartChargeTime` to get `_chargedHeart`. It is then cast to float as `_savedSeconds`, and `_chargedHeart * mHeartChargeTime` is subtracted from it. Every use treats the value as seconds, yet it is named `_passTimeMillisec`. That name invites someone to "fix" the arithmetic by dividing or multiplying by 1000, which would break recharge timing.

The right fix is to rename the variable to `_passedSeconds`, not to touch the math. The math is consistent in seconds, so no conversion is needed. The variable appears in the division and in the float cast, and both uses must be renamed together. This is one of several misleading-name cleanups across the project and does not change behavior. A test only needs to confirm that charged hearts and leftover seconds come out the same for a given elapsed time, including when zero hearts are charged.